Leaderboard syncing loses and garbles scores. When the player is offline, the score from the game just played is not kept for later. After reconnecting, only one mode's score is sent, and a result can be filed under the wrong mode. A mode the player has never played still gets a score of zero sent to its board. Opening a later scene with a second copy of the manager also leaves no manager in charge. Each mode's last score should wait until its own board confirms it, and only real scores should be sent.

Right now `SubmitScore` copies the score and mode into the shared fields `score` and `scoreType` and sends them if Google Play is connected. Otherwise it subscribes to the connection result and connects, and a successful connection resubmits whatever those two fields hold. No score is written to prefs until `OnScoreSubmited` reports a failure. So a score made offline sits only in memory and is gone if the app closes before a connection succeeds. The callback also reads `scoreType` to decide which mode's flags to set. `SynchHighscores` submits normal and then expert back to back, and the normal result can then land after `scoreType` has already become expert, so it marks the wrong mode.

I want each mode's pending score to live in its own prefs keys from the moment it is submitted. At the start of `SubmitScore` I set the mode's synched flag to false, store its last score, and save. The callback no longer needs to store the score on failure. It only flips the flag, and it works out the mode from `result.Leaderboard.Id` compared with `highscoreExpertModeAndroid` instead of trusting the shared field. On a successful connection I call `SynchHighscores` rather than resubmitting the one remembered pair, so every pending mode gets sent. I could have turned the shared field into a queue, but prefs already hold the pending state and also cover a restart, so a second copy of that state is not worth it.

Because `SubmitScore` can run several times while offline, I unsubscribe `ActionConnectionResultReceived` before subscribing it again, so one connection does not trigger several syncs. In `SynchHighscores`, the flags currently default to false when the key is missing, so a mode that was never played looks unsynched and sends `GetInt`'s default of zero. Defaulting the flag to true means a mode with no stored score counts as synched. Since `SubmitScore` now always writes the flag before sending, a real pending score is never missed.

The singleton has its own bug. `Awake` destroys a duplicate but then still sets `Instance` to it. When that duplicate's `OnDestroy` runs, it clears `Instance` entirely. I return right after `Destroy`, and I clear `Instance` in `OnDestroy` only when it is this object.

The tests need updating too. The existing sign-in test that seeds `lastGameHighscorenormal` must now also set the normal synched flag to false, because the flag otherwise defaults to true. Opening the expert board in that test should show the empty-leaderboard error, which proves no zero was sent for a mode never played. A new test should open a session, add a second manager, wait a frame, and assert that `Instance` is still the first one. It would also help to check that a score submitted offline is still sent after reconnecting, and that a failure result from the expert board marks only expert as unsynched.